The versus-match XP rule (100 for a win, 40 otherwise, plus 2 per full minute up to 30, nothing if the match is too short) lives inline in the UI reward code. Other callers cannot reuse it without copying it. The rule and its minimum-duration threshold should live once in the core progress code, so every caller awards the same XP.

Today the UI reward handler works out XP in one inline expression. It checks `_match.ServerTime` against `MatchProfileServer.MinEligibleSeconds` and picks 100 or 40 from `_match.Outcome == "victory"`. It then adds two times the minutes, capped at 30, by casting `ServerTime / 60` to long. Any other place that needs the same number has to copy this, and copies drift. I'll move the formula into `LocalProgress` next to the level math. It becomes `MatchXp(won, seconds)`, and the threshold becomes a public constant `MinMatchSeconds` of 120 seconds. The caller will read both from there. Whether `MatchProfileServer.MinEligibleSeconds` still has other users, and whether its value matches, needs a look.

I'm keeping the eligibility gate at the call site, so `MatchXp` is a plain formula over any duration. Inside it I guard the odd inputs. A NaN or infinite time counts as zero minutes, and a negative time is clamped to zero before flooring. A test should pin 100 and 40 as the base, 2 per full minute with 59 seconds adding nothing, the cap at 30 minutes, and the handling of negative and non-finite inputs.